The combo bonus code in Premenne uses a local named `temp` for the bonus it computes, shows in the floating score popup and adds to the paddle's score. The name says nothing about what the value is, so the bonus logic is harder to read and review than it should be. I want the variable to have a descriptive name. Behaviour must stay exactly the same.

When more than one brick is destroyed at once (`lastDestroys > 1`), the code multiplies `ScoreUpAmount` by `lastDestroys` and stores the result in `temp`. That value is then used in four places. It becomes the popup text ("+ " followed by the number). It picks the popup style: UseTyp 3 by default, 2 if under 2000, 1 if under 500. It is passed to `PadSkript.AddPoint` on the object found as "Padlicka". Nothing else depends on the name. The value is clearly the combo bonus, and the comment above it already calls it that, so I'm renaming it `bonus`.

This is a pure rename of a local. I have to update every use together, including both threshold comparisons and the `AddPoint` call, so none is left pointing at a stale name. Reordering the thresholds or pulling the style choice into a helper would be a behaviour-adjacent change, so I'm keeping this to the name only. The scoreUp script gets a similar cleanup in the same pass: a misleading local there becomes `realScale`. A check should confirm that a three-brick combo still shows the same number, the same popup style, and the same score increase.